Each test boots a fresh scene, but the game's static state does not come back clean between tests. Settings, A/B test letters, custom strings and the static events can carry over from one test to the next. Listeners attached by an earlier scene can then fire in a later one. This makes results depend on test order, and the new shop and economy tests need a reliable start. Every boot should leave the statics exactly as a freshly started process would, so tests stay independent and repeatable.

Today `Scene.Boot` re-runs the type initializers of `GlobalSettings`, `DamselManager`, `Game` and `ShopManager` through reflection, then nulls `BillingManager._instance`. Running a static constructor a second time is fragile. It rebuilds whatever those constructors happen to touch, and it only covers types that have one. `Localization.OnUpdate` and `BuildManager.OnBeforeWork` are never reset, so listeners from an earlier scene's objects probably survive into the next test. Any field a constructor does not reassign also keeps its old value.

I want to reset each piece of state by hand to what the static constructors leave behind. For `valuesSwrve` and `valuesPlayfab`, I fill the existing arrays with -1 rather than swapping in new ones. Those fields are probably referenced or readonly, so keeping the same instances is the safer choice. `valuesABTest` gets a new 32-character array of 'x'. `customStrings` is cleared. Every static event gets a fresh `UnityEvent` or a fresh typed event (`DamselStateEvent`, `DamselStageEvent`, `ShopManagerEvent`, `UnityEvent<Build, List<Person>>`, `UnityEvent<bool>`). Then I call `GlobalSettings.Load()` explicitly, before `beforeScene`, since re-running the initializer probably did this before. A small helper fetches the non-public static fields so the reflection stays readable.

One thing still needs a look: the settings test that expects 'b' in `AbTest` for the rush resource right after boot. With the A/B array reset to 'x' and `Load` running at this point, that assertion may no longer hold. The economy tests also depend on `Missing` now taking the modifier. Tests should show that two boots in a row start from identical settings, that no event listeners leak across boots, and that the shop tests pass in any order.